When several EOF-terminated messages arrive in one TCP read on an async socket data channel, only the first is delivered. Anything after its terminator is silently lost. Multi-byte UTF-8 characters split across two reads can also come out garbled. Every complete message should raise DataReceived exactly once, in order. Text should decode correctly however the bytes are chunked, so clients that send quickly or use non-ASCII text are not broken.

Today CheckResponse looks for EOF only in the newly received chunk. If it finds it, it appends everything before it to `data`, raises OnDataReceived and resets `data` to empty. Everything after the first EOF is thrown away, both any further complete messages and the start of the next one. So "uno<EOF>dos<EOF>" in one read yields only "uno". A terminator split across two reads is also never found, because the search never spans the boundary. In the receive callback, GetResponse decodes each buffer alone, which probably corrupts a UTF-8 sequence cut at the buffer edge. It also does nothing special when EndReceive returns 0.

I'll append the chunk to `data` first and search the whole accumulated string. Then I loop, cutting out each message, keeping the remainder after EOF.Length, and raising the event per message, so leftovers carry over to the next read. For decoding I'll hold one UTF-8 Decoder per instance. It keeps partial byte sequences between calls, which a stateless Encoding call cannot. When the length is 0 the peer has closed, so I'll return without decoding and without calling WaitForData again. A test should send two framed messages in a single write and assert that both "uno" and "dos" arrive in order.